In the printer selector dialog, pressing OK when two selected printers share a queue name closes the dialog as if it succeeded. The caller then gets a partially filled printer list. The dialog should stay open instead, so the caller never receives a half-built selection.

FindSelectedPrinters builds a fresh dictionary from the checked boxes. If a queue name repeats, Add throws, and the catch block only logs the error. SelectedPrinters is left holding whatever was added before the failure. OkButton_Click then sets DialogResult to true no matter what. The caller sees a successful dialog and acts on an incomplete set of printers.

I plan to set SelectedPrinters to null in the catch block and set DialogResult to true only when SelectedPrinters is not null. Null clearly means "failed", unlike a partial dictionary. I also need to update the doc comment, which currently says the dictionary stays filled up to the failure point.

The empty-list case also needs thought. The comment says SelectedPrinters keeps its earlier value then. If that earlier value is null, OK now does nothing, so that path needs checking. A test should confirm that duplicate queue names leave SelectedPrinters null and the dialog open, while distinct names close it with a full dictionary.